Closing a sheet window that has no changes should close it without any question or error message, even when a number has just been typed into the position box. Closing checks that box too, and a stray prompt or failure on close would be confusing.

I am changing bniPosition_Validated in Main so that the move to the typed position and the focus into cboOrder happen through BeginInvoke. Under Mono, a click that leaves the box checks it inside the edit block's focus change, and a Focus made there checks the box again, without end. Closing the window also checks the box, so the deferred move can come after the window is gone. That is why the deferred code exits first when IsDisposed. Otherwise it would probably run ValidateChildren and MoveTo on a disposed form.

The editor tests cover leaving the box by Enter or by a click. The close path needs its own check in ClosingAChangedSheetAsksToSaveIt. The test opens an unchanged window with NewSheetWindow(30), focuses bniPosition, sets its text to "5" and clicks mitClose. It then asserts that Messages is empty: no save question, no invalid-number message and no failure. The changed-sheet part of the test stays as it is. It still expects the save question and the success message.